The forum-scarfing test only checks what a single scarf run brings back. It never checks that the forum is queued up to be scarfed again, so a scarf that never reschedules itself would still pass. The test should confirm that, after a run, the forum has a next run waiting in the scheduler.

Today the test points the scarf settings at local test sites and sets the regexes and the runtime save location. It then asserts that the forum's uniqueTitle and summary came through and that runtime.xml mentions totalThreadsFound. Nothing looks at the scheduler. I want the test to fetch the scheduler from App.appData["sysObjs-Scheduler"] as an IScheduleManager, the same way the other scheduler tests do, and assert that a task named "scarfForum" plus the forum id exists. I also set schedulerRange to "60" on the scarf object. The range is read as minutes, so the next run should fall inside the hour.

Checking only that the task exists keeps the test free of timing. A next-run time drawn from a range would make any time check flaky. I don't fire the task, because firing it would scarf the sites again. After the assert I remove the task so it cannot fire later against the shut-down test sites or leak into other tests. The task id format has to match what the scarf code registers, which probably still needs a look.